In the keyed list collections, removing an item with Remove or RemoveAt leaves the key lookups pointing at the wrong positions. Every item after the removed one moves down one slot, but its key still maps to its old index. A later lookup by key then returns the wrong item, or nothing when the removed item was near the end. After any removal, key-based lookups should stay consistent with the list's actual contents.

Both classes keep two maps next to the underlying list. _keys maps a position to a key, and _indexes maps a key to a position. Remove finds the index i of the object, clears that slot's entries from both maps, and then calls base.Remove(obj). RemoveAt does the same for a given index. Neither touches the entries for later positions, which is the staleness the doc comment admits. My fix is to renumber the map entries above the removal point after each removal. I put that in a small helper in each class so Remove and RemoveAt share it. It runs j from index + 1 up to base.Count inclusive, because after the base removal the old last index equals the new Count. For each j it drops the entry at j and, if there is a key, re-adds it at j - 1 and points _indexes at j - 1. This assumes the _keys indexer yields null for a missing position, as a Hashtable-style map does, so unkeyed slots are simply skipped. That is worth confirming.

In Remove I also swap base.Remove(obj) for base.RemoveAt(i), guarded by i != -1. That way the element removed is exactly the one whose keys I cleared and whose index I shift from, and a missing object stays a no-op. RemoveRange probably has the same problem and still needs a look. Tests should remove a middle item and check that later keys resolve to the right items and indexes. They should also cover removing the last item, removing an absent object, and lists where some positions have no key.